When the application is hosted without a managed entry assembly, such as from an unmanaged host or in another AppDomain, setting up the resource managers fails because there is no entry assembly. The application's own resources should still load in that setting instead of it throwing.

Right now the static setup reads Assembly.GetEntryAssembly().EntryPoint.DeclaringType and then passes GetEntryAssembly() again to the CXResManager for application resources. The comment beside it already says GetEntryAssembly is null when hosted from unmanaged code, and that makes this throw. The library manager is unaffected, because it uses typeof(CXResMan)'s own assembly.

My fix is to fall back to the assembly that contains CXResMan when GetEntryAssembly returns null, on the assumption that this class ships inside the application's own assembly. I read the entry assembly once into a local so the type lookup and the manager use the same one. That assumption needs checking. If CXResMan sits in a library DLL, EntryPoint on the fallback would be null and the code would still throw, so I should look at where the class is actually built. A test should pin down that construction succeeds with no entry assembly and that resources are still found under the declaring type's full name.